The communication form no longer matches the shared communication types. The step-state, step-control-type, connection-type and merge-type values it refers to have been renamed in the libraries it depends on, so the form fails to build against them. Every place where the form chooses a tab, builds a step control, maps a step outcome to a message, asks the merge question or re-enables Start after a failure or cancel should use the current names. What the user sees and can do must not change, because download, merge and firmware flows all pass through this form.

The form switches on shared enums in several places. When a connection type is restored, ConnectionType.Standard and ConnectionType.Advanced pick the serial tab and its basic or advanced page. ShowInputsFor and the tab-changed handler use the same two values. A step-state handler maps values such as IllegalCharactersInFile, Skiped, FinishFailed, Notsupported and EmptyDataFile to resource messages. On OpenAsked it shows the three-button merge dialog and sets a MergeType. A later check re-enables Start and rebuilds the inputs when the sequence ends in NotEnoughPrivileges, FinishFailed or OperationCanceled. The step-control factory switches on StepControlType names such as DescriptionLabel and ComPortSelection.

Those members now have other names. The step-control enum declares Description, DescriptionWithProgressBar, DescriptionWithContProgress, ProjectListSelector and ComPortSelector. The step code returns StepState.FinishedFailed. So every old reference here is a build error, and the fix is to follow the new names one for one. ConnectionType and MergeType probably come from IxvoTro.BaseStructures now, so the form needs that namespace imported. I'll check that this import does not make any other type name ambiguous.

A new shared helper now turns a StepState into its user message, and I could route the message switch through it. I won't do that here. The local switch sends FinishedFailed to ErrorMessages.FinishFailed. The helper has no case for that state and would return the bare enum name. The IsMergeNeeded branch also has to stay local because it shows a dialog, mutates the step and can return early. So I keep the switch and only rename its case labels, so each state still shows the message it shows today. The step-control enum also gains aliases, OKOnly and Progress. I'll use the primary names in the factory, because a case on an alias next to its primary would be a duplicate case value.

The merge branch needs care. The dialog's buttons 0, 1 and 2 must still map to using the instrument setup, using the device setup and no merge. With the new names those are MergeUsingSource, MergeUsignDest and None. The middle name looks misspelled, but it has to be written as it is declared, and I'm not sure why it is spelled that way. Cancel has to set the step to StepState.Cancelled, and the confirmed path has to set FinishedOK. Whatever the step sets must match what the two later checks test. One is the condition that re-enables Start and calls Initialize. The other shows the cancel notice after the skin is reapplied. If those checks disagree, a cancelled run would leave Start disabled or show no notice, so all three places must use Cancelled.

Other forms and controls that switch on these enums probably need the same renames, and serialized application settings might hold a stored ConnectionType. I'll look at how that is persisted. If it is stored by name rather than by value, settings saved with Standard or Advanced would no longer map back. The control classes built by the factory, such as DescriptionLabelControl, only need to accept an IStep, so the factory calls stay as they are.

A test should check each StepState the form handles against its resource message, with special attention to FinishedFailed keeping the error-message text. It should also cover the three merge buttons landing on MergeUsingSource, MergeUsignDest and None. Cancelling the merge dialog should leave the step Cancelled with no message recorded. After a Cancelled or FinishedFailed sequence, the Start button should be enabled again. Selecting the basic and advanced serial pages should show the inputs for Serial and SerialAdvanced.